The connection to the second (new_interview) database is fixed in code, so it cannot be pointed at another server, for example a test database, without rebuilding. It should come from the application's configuration (the "ConnNewApp" setting, read at startup alongside "Conn"), with the current address still used when nothing is configured so existing installs keep working. Separately, reading a single value through the helper only works with SQL text built by hand. Callers need a parameterised form that returns "" and logs the error on failure.

Today the instance accessor for the new_interview database always assigns a literal connection string to the static mConnStr before returning mInstance. The tests reach this accessor through GetInstanceNewApp. Nothing outside the code can change that target. The main database already has Data.Conn, and startup now fills Data.Conn and a new Data.ConnNewApp from the app config, so the accessor should read Data.ConnNewApp. I keep the literal as a fallback when the setting is null or "" rather than deleting it. An installation without the new config key then behaves exactly as before. A setting of only whitespace is not covered by that check and would be passed through as it is. Because mConnStr is a single static that each accessor overwrites, callers get whichever database was asked for last. That is why the test project turns off parallel runs.

The existing ExecuteReader only takes raw SQL, which pushes callers toward string concatenation. I add an overload taking MySqlParameter[], built like the other parameterised methods: open a connection, PrepareCommand with CommandType.Text, read with CommandBehavior.CloseConnection, and keep the first column of the last row read. A MySqlException inside is logged by message only, any other exception in full, and in both cases the result stays "".

Tests should pin down three things. Each accessor really hits the database its setting names; a member query on the second database returns null. The parameterised read returns the expected value. A bad table name gives "" and the name appears in the day's log file.